The state-block colouring code in the block-drawing routine stores its cast result in a variable called `bbb`. The name says nothing about what it holds, which makes the colouring branch harder to read and review. It should carry a descriptive name, with behaviour unchanged.

In the branch for `BLOCK_FUNCTION_STATE`, the code casts `block` to `pmBlock_State` and holds the result in `bbb`. It checks that for null, then reads its `Function` to choose colours. A `Function` of 4 or less gets a dark green border and a lime green background. A value of 5 to 8 gets a dark red border. Anything above 8 keeps the pale green background set earlier. The logic is fine, but `bbb` hides that this is the state-typed view of the block. The neighbouring comment then has to explain everything. I'll rename it to `stateBlock` so it reads as the cast target.

This is a pure rename. The `as` cast, the null check, the `<= 4` and `<= 8` thresholds and the brush choices all stay the same. The name is local to this branch, so nothing outside it should refer to it. No new test is needed. If tests cover block colouring, they should still pass unchanged, which confirms the thresholds were not touched.